The slider code and several other toolkit controls carry one-use temporaries and redundant copies of the same value, which makes simple arithmetic harder to read. Tidy these spots so they read directly, without changing how any control behaves or draws.

In calculateValueChange the range is copied into temp1 and the adjuster width into temp2, and only then divided to give valueChange. In the mouse handler, adjusterBarRectangle.X is copied into xCorrected just to compute fValue2. Neither temporary adds meaning, so I want to fold both into single expressions. Elsewhere in the toolkit the same habit shows up as four per-corner size variables that all equal radius, a bitmap alias, and a parsed colour stored only to be returned.

I have to keep the arithmetic the same. temp1 and temp2 are floats. The adjuster width is probably an int, so I need to confirm that maximumValue and minimumValue are floats. If they are, the inlined division stays floating point. Otherwise it would turn into integer division and valueChange would be truncated. number1 and the clamping against minimumValue stay as they are. A test should confirm that valueChange and fValue2 give the same results for a few ranges and widths, including a range that is not a whole multiple of the width.